Two steamroller tests and one light-cycle test need to go. The steamroller tests cover a victim with no model root still getting a squashed view, and a second press on an already-flat victim thudding, holding and peeling again. The light-cycle test checks trail walls up a ramp. They pin behaviour we no longer want to guarantee in these forms, and they keep the suites tied to it. The remaining tests should still describe what the items do.

In SteamrollerTests, WithNoModelRootTheVictimsViewIsStillSquashed clears the puppeteer's characterRoot through Reflect.Set. It then expects the camera's projection [1,1] term at 0.45 of the original after 0.3s and fully restored after another 2.5s. ASecondPressOnAFlatVictimThudsHoldsAndPeelsAfresh rides the item twice and waits for two Damage events. It then checks that the root's z scale sits between 0.03 and 0.07, and that steamroller_flat.wav and steamroller_peel.wav each played exactly twice. Both lean on private fields and precise timings for edge cases we've decided not to lock down, so I'm dropping them rather than rewriting their numbers. UnloadingEndsEveryFlattening and the tests before it stay untouched. That keeps the squash-and-restore path covered by the cases that remain.

In LightCycleTests, UpARampEachWallRunsFromTheLowerFootToItsTopOverTheHigherOne is going too. It builds a tilted BoxCollider on the ground layer and asserts each trail wall spans from the lower ground point to one unit above the higher one. One of its helpers is Ground, which raycasts down onto StandInGame.GroundLayer, so that goes with it to avoid leaving an unused method. Top and Until are probably still used by other tests, so I keep them. Before finishing, I should check that no other test in either file referenced the removed helpers.